The print preview window shows the grid's pages correctly, but pressing "Stampa" sends pages to the printer with no cell text on them. On Mono, text laid out inside a box, which is how every cell of the grid document is drawn, never reaches the printer, so the paper output is useless. Users need the printout to match what they see in the preview, on the same default printer and page settings as before. While fixing this, the print command should also keep working reliably as a simple command at the top of the window.

Today the preview form renders the Janus GridEXPrintDocument through a custom controller, PagineSuImmagini, which gives each page a white bitmap to draw on. The pages are added to the FlowLayoutPanel as PictureBoxes and look right. Clicking cmdStampa then swaps the document's controller for a StandardPrintController and prints the grid document again from scratch. On Mono that second pass loses all the text. The grid cells are drawn as text inside layout rectangles, and the Mono printer Graphics drops that text. The bitmaps, though, already hold the text, because drawing onto an image works.

So I'd rather not re-render the grid at all. Instead I keep the list of bitmaps from the preview pass in a field, Immagini, and print those. A plain PrintDocument takes the grid document's DocumentName and DefaultPageSettings and uses a StandardPrintController. Its PrintPage handler draws the current image at the origin, at the image's own width and height, then advances a counter and sets HasMorePages while the counter is below the image count. The bitmaps were made at page size, so drawing them at their own size should fill the page the same way the preview does. The alternative of fixing how the grid draws text isn't ours to change, and images are the one output path known to work. The PrintDocument is wrapped in Using so it gets disposed.

Some edge cases. If Show produced no pages, Immagini would be empty and the handler would index past the end. That probably can't happen after a successful document.Print(), but it is worth checking. The counter is a local captured by the lambda, so each click starts again at page zero. Printing images gives up vector quality for correct content, which is acceptable here. I'm also replacing the ToolStrip button with a plain Button docked at the top, which is simpler to host under Mono.

To test, print a preview with several pages and confirm the page count matches and the cell text appears on paper. Also check that the page size and orientation follow the document's DefaultPageSettings.